The main form keeps the "read once" selection in a static field named `y`, with the comment 读一个选项框. The reply parser switches on that field in flow 8 and sets it to follow-up values such as 22, 333, 444, 555, 999, 101010 and 111111. With a one-letter name, anyone reading the parser or the send code cannot tell that this value chooses which single register is requested and how its reply is decoded. The field should have a name that says it is the read-once selection code, used the same way everywhere, with no change in behaviour.

Today `y` is a static int on the main form. The read-once combo box handler sets it from the selected `readone` entry or from a fixed English text. The send path maps 29, 31, 32 and 33 onto the register codes the Read screen uses, and the address flow seeds it with 29. In the receive code, flow 8 runs `switch (mainForm.y)` to choose how to parse a single-register reply. Several branches then write a new value into it, for example 333, 444, 555, 999, 101010, 111111, or 22 after the address reply, set `flowNo = 8` and call `step4()` to chain the next request. The parser comment also says flow 8 is "selected by y rather than listCode". The field carries real protocol state but has a name that reveals nothing, and it sits beside `listCode` and `u`.

I am renaming it to `readOnceCode`. It sits next to `listCode`, so the name fits the existing style, and it says what the field holds. I considered wrapping it in a property or an enum of the chained codes. That would change more than a rename, and the numeric codes map straight onto `Register(...)` and the switch cases, so I am keeping the int. Every value stays as it is, including the odd chained ones and the 29↔31 and 32↔33 swap in the send path. Only the identifier and the comment wording change.

Everything that touches the field has to move together. That covers the declaration, the combo-box mapping chain, the address-read setup, the send method's remapping, and every read and write in the parser: the flow 8 switch, each follow-up assignment before `step4()`, and the address branch. The flow 8 comment should name the new field so it still reads correctly. The test helper sets fields by name through reflection (`Ui.Set(form, "y", 13)`), so a string there would fail at run time rather than at compile time. It needs updating to "readOnceCode". I should also search for any other string-based access to "y".

The existing test should pin down that setting `readOnceCode` to 13 and feeding a flow 8 reply with a bad checksum still shows `zhuBack[35]` and leaves `flowNo` at 0. That proves reflection finds the renamed field and that flow 8 still dispatches on it. A useful addition would be a case where a chained branch runs and then `readOnceCode` holds the expected follow-up code, such as 333.